In the game screen class, the tutorial show and hide methods take a parameter named just `num`. It doesn't say what the number means, which makes the methods harder to read and to call correctly. The parameter should have a descriptive name that makes clear it identifies a tutorial state. Behaviour must stay exactly the same.

ShowTutorial and HideTutorial each take a float called `num`. Each one sets GlobalMethod.Instance.m_JiaoChengZhong (true in Show, false in Hide) and walks the BoxColliders under gameObject. It then goes through m_TutorialList and calls Show or Hide on every entry whose m_TutorialStateNum equals the argument. So the value is a tutorial state number, but `num` says nothing about that. I'll rename it to `tutorialNum` in both methods and update the equality checks to match.

I'm keeping this to a rename. I won't change the float type or the exact equality comparison against m_TutorialStateNum, even though comparing floats with == is worth a look later. Both methods are private and C# callers here probably pass the argument by position, so no call sites should need to change. Still, I'll search for any named-argument use of `num`, or any reflection or message-based invocation, before finishing. A test only needs to confirm that the right tutorial entries still show and hide for a given state value.